In OpggMetaBuildProvider, the local value that records whether a query is ARAM is named `lane`. The name suggests a lane or role, not an ARAM flag, so it misleads anyone reading or changing how the build is assembled. The name should say what the value actually means.

Right now a switch on `query` sets a boolean. It is true only for `MetaQuery.AramQuery` and false for everything else. That boolean is passed into the `MetaBuild` constructor between `parsed.SituationalSlots` and `parsed.RunePage`. The comment above it already says the flag marks an ARAM query and that a Summoner's Rift query leaves it false, whether or not its role was inferred. The variable, though, is called `lane`. Nearby code deals with `baseRole` and `roleInferred`, so a reader could easily take it for a lane or position value.

I'll rename the local to `aram` and update the one place it is used in the constructor call. The switch logic and the argument order stay as they are, so behaviour does not change. I should probably check that the matching `MetaBuild` parameter also has an ARAM-style name. No new test is needed. Any existing test that checks the flag for ARAM versus Rift queries should still pass.